The RMC handler's second message id is written as the bare number 22 in every flow page that registers or unregisters it. Some pages also write it with a (ushort) cast and some do not. Each page has to undo exactly the registrations it made, so a mistyped or changed value on one side would leave a handler attached or detach the wrong one, and that is hard to see. I want this id to come from one named place tied to the RMC handler and used by every page. The value it carries and the registration behaviour should not change.

In this page the RMC handler `rmcH` is registered with `m_BRCCHandler` under ids 0 and 22 in `createFactoryImage`. Both ids are unregistered on every exit path: the end of media creation, the move to RMC006, `CancelMediaCreationFunc`, the too-big path, and `ErrorDiskFullFunc`. The other flow pages follow the same pattern: register both ids when a scan or burn starts, and drop both at each end. The 22 is repeated everywhere as a literal. Several of those pages even carry comments such as "Registered under both 0 and 22" to explain what the number means.

The real issue is that the pairing depends on people typing the same number in many places. If the handler's id ever changes, every page has to be found and edited by hand. If one is missed, the register and unregister calls no longer match, and a page that has already been left keeps receiving callbacks. The id belongs to `RmcHandler2`, so I will expose it there as a named constant, `RmcHandler2.HIGHID`, and use it at every call site. Id 0 stays a literal. It is a generic id and not specific to RMC, and the request is only about the handler-specific one.

I am keeping `HIGHID` a compile-time constant. `Register` and `Unregister` probably take a `ushort`, judging by the existing casts. A const can be passed without a cast, which is why I can drop the `(ushort)` casts on the pages that have them, including on 0. A `static readonly int` would not convert implicitly and would force casts back in. I also want the value to stay exactly 22 so nothing else that uses that id is affected. The `this, 26` registrations are a different id and stay as they are.

One edge case needs attention. `RmcOperationAbortedFunc` unregisters `this` rather than `rmcH` under ids 22, 26 and 0. I will switch its 22 to the constant the same way, but whether `this` is really what was registered there is a separate question that still needs a look. This change does not settle it. Beyond this page, every other flow page that uses the handler gets the same substitution: the factory-image helper, both device-scan pages, the admin burn pages, and the file-backup burn step. I also need to search for any remaining literal 22 passed to `Register` or `Unregister`, so none is left pointing at the old number.

For tests, the key check is that `RmcHandler2.HIGHID` equals 22. Beyond that, each flow's start and end paths should leave the communication center with no leftover registration for the handler. That means going through completion, cancel, and disk-full, and checking that after each one the handler gets no further callbacks on either id.